The catalog importer has four faults. Connecting the catalog a second time with a connection string fails. Disposing the importer closes an ODBC connection that the caller supplied and still owns. Asking to initialize the next catalog id with a lower number can lower a NEXT_ID that an import already reserved, so ids get handed out twice. Negative values in TYPE_NBS_NATIVE fields are stored as their magnitude, and the other signed binary types leave the top byte uncomplemented. All four corrupt data or break callers.

When a connection already exists, the release path always calls the object overload of `DisconnectCatalog(OdbcConnection)`. Its own comment says that overload throws if the connection was opened from a string, so a second `ConnectCatalog(file, Catalog)` fails. I want to branch on `_odbcConnectionString`: if it is set, disconnect with the string, otherwise use the object overload. The dispose path has the mirror problem, because it calls `OdbcConnection.Dispose()` unconditionally. I will dispose only when the importer opened the connection from a string. In both cases I still null the field, so the caller's connection stays open and is simply released.

In `InitializeNextCatId` the compare-and-set on the old NEXT_ID runs whenever it is reached, even when the stored value (`catId`) is already at or above the requested `nextId`. I will guard the update with `catId < nextId` so that a higher reservation is kept. The existing no-retry behaviour stays as it is. A test should import data first, then ask for 100, expect false, and find NEXT_ID still at 501 after disconnecting.

For negative binary numbers the complement is limited to TYPE_NBS and TYPE_NBS5. Its loop condition `0 < j` skips index 0, so the top byte is never inverted. I will add TYPE_NBS_NATIVE to the signed set and run the loop down to index 0. The carry logic then yields a proper two's complement. Tests on `BuildNumericVstring` should pin "-2" as TYPE_NBS_NATIVE with length 2 to `\xFF\xFE`, and "-1" as TYPE_NBS with length 16 to sixteen `\xFF` bytes. The second case catches the old top-byte omission.